The small test game can only be started, not played. It has a single chunk with no collision and no objects, its character has no skills, and the items its inventory record points at do not exist. That leaves no way to test the trek end to end: walking into a wall, opening a chest, picking a locked one, or stepping through a gate to a neighbouring chunk. A saved game also cannot be checked for loading back cleanly. The fixture needs to grow into a tiny but playable world that drives the real session and trek through the plugin loader.

Right now `SmallGame` writes one plugin folder called "aidyn" holding a handful of records, then loads it with `PluginSet.Load`. The mapset has one chunk at row 1, column 1, backed by `aidyn:map/0x0001` with an empty object list. No collision asset is written for that map. Alaron's skills are empty. The inventory record names `aidyn:item/0x0001` to `0x0003` as spice, herb and gemstone, but no item records back them. That is enough for `GameStart.For` to place the party, and little else.

I want trek tests that run a `GameSession` from `NewGame()` and step it with player input. For that the fixture has to provide what the trek probably needs to load a chunk: collision geometry, objects to use, and the shared records a session presumably looks up, namely sounds, sky and font. I'll add those as near-empty records. The step and gate tests also need a second chunk. I'm adding A02 at row 1, column 2 with map `0x0002`, so a teleporter has somewhere to go. The save round-trip test will assert that the loaded game reports no problems. The dangling item references are probably what would trip that, so I'll add the three missing items along with an "Old key" of kind key for a chest to hold.

For collision I would rather not fake a chunk's geometry in memory. The trek should read it through the same asset path the importer feeds. So I'll write real GLB files under `assets/aidyn/map/` in the plugin folder before `PluginSet.Load` runs. A small `Collision` helper builds them with `GltfBuilder`: plain triangles, with the `_SURFACE`, `_ROLE` and `_FLAGS` attributes all zero, one value per vertex. That is why the zero array is three times the triangle count. A01 gets an upward-facing floor over local 0..64 in x and z, plus a wall across it at local z = 2, from height 0 to 8, facing +z, so walking toward it has something to stop against. A02 gets the floor alone. I need to keep the winding right so the floor faces up and the wall faces +z. Otherwise the ground probably won't catch a falling sphere.

A01's objects cover the three use cases. There is an open chest at (8, 0, 6) with 25 gold and the key. There is a locked chest at (20, 0, 8) with lock level 1 and 5 gold. There is a tangible teleporter named "Gate" at (40, 0, 8) whose destination is the same mapset at row 1, column 2. Each object has radius 1 and a distinct index. To pick the lock, Alaron gets thief 3. Starting gold stays at 100, so the expected totals are simple: 125 after the open chest, 105 after picking the locked one.

These edits must not break what already leans on the fixture. The existing start test expects A01 at local (8, 0, 8) with set-down true. The newgame record is unchanged, so that should hold. Putting the first chunk's objects away from the start point keeps a bare session from tripping anything before a test moves the player. I'll spread the multi-line map record over a raw string so it stays readable.

The tests should pin down the following. A session steps the trek, and play time and the clock advance. Walking ahead stops at the wall. The open chest hands over its gold and key through a loot transition and then ignores a second press. The locked chest first shows a "picked" popup, then gives its gold on the next press. Standing on the gate and stepping carries the party to A02 at the same local spot, with exactly one arrival. A saved game should load back with its flags, gold, clock, party and place, and report no problems.